The "show" command reports on the east wing before the player has ever gone in. The sentry's state, the grenadier's throw, the bomber's blast, the cell and the furnace glow can all appear while the player is still elsewhere in the level. This spoils what lies ahead and clutters the output with a room the player cannot see. I want the east wing to add nothing to "show" until the player has actually entered it. From that point on it should report everything it reports today.

Right now `Lines()` builds its list with a separate guard on each part, and the guards don't match. The sentry line depends only on the sentry being active in the hierarchy. The bot list is built only when `entry` is not null. The grenadier and bomber scan and the dropped-shield lookup depend on `wing` being non-null. The cell line depends on the cell being active. None of these checks asks whether the player has come into the wing. So anything already active in the scene, like the sentry or the cell, is reported from the start of the level, and the `wing`-guarded parts are reported whenever that reference is set.

The natural signal for "the player has entered" is the wing's entry trigger itself. Once it fires, `WingEntry` turns on the things in `toActivate` and puts its own game object away. So I will add one early return at the top: if `entry` is null or its game object is still active, return the empty list. I could instead add an entered check to each part, or keep a separate flag. But a single gate states the intent once and keeps the parts from drifting apart again. It also makes the per-part `entry != null` and `wing != null` checks redundant, so I will drop them and let the bot loop, the `Host.AllObjects()` scan and the `Shield(Clone)` lookup run unguarded after the gate.

That last point needs care. I am assuming that `WingEntry` deactivates its own object when it fires and that nothing else turns it off earlier, so I still need to look at that class to confirm it. Removing the `wing != null` guard also assumes that by the time the entry has fired, scanning all objects and finding a shield clone can only concern this wing, or at least does no harm. A shield dropped elsewhere after entry would now be reported under "[east]", and that is probably acceptable. Also, with `entry` null the method now returns nothing at all, where before the sentry and cell could still show. That is the wanted behaviour. The summary comment should say the lines appear only once the player has entered.

A test should check three things. Before the entry trigger fires, `Lines()` is empty even with the sentry and cell active. With `entry` null, it is empty too. After the entry object is deactivated, the sentry, bots, grenadier, bomber, shield, cell and furnace lines appear as they do today, with the same text.